In the form frmDanhSachDeNghiCapDoiBienDong, the CheckedChanged handlers for the five "Mẫu Excel" template checkboxes have names that do not match the boxes they serve. Template3CheckBox is wired to a handler called "Option Four", Template4CheckBox to "Option Three", and Template5CheckBox to a handler named for deselecting others. Anyone reading or editing the form has to trace the wiring to learn which handler belongs to which template. Each handler's name should say which template checkbox it serves, and the form's behaviour must stay exactly the same.

In the designer code, each template checkbox attaches a CheckedChanged handler. Template1CheckBox uses OptionOneCheckedChanged and Template2CheckBox uses OptionTwoCheckedChanged, which is close enough. The rest are misleading. Template3CheckBox is wired to OptionFourCheckedChanged, Template4CheckBox to OptionThreeCheckedChanged, and Template5CheckBox to OnDeselectOthersChanged. The handler bodies confirm this: the one called "Three" tests Template4CheckBox.Checked and the one called "Four" tests Template3CheckBox.Checked. The wiring is correct. Only the names are crossed, and that makes it easy to edit the wrong handler.

I will name each handler after its checkbox: Template1CheckedChanged through Template5CheckedChanged. I will not swap which handler each box uses, because the current pairing is what actually runs. Only the names change. Since these are plain method references in the designer, each rename has to happen in two places at once: the method definition in the code-behind and the event subscription here. If one side lags, the build fails. The Option* handlers are easy to find. The definition of OnDeselectOthersChanged still needs a look, so I can rename it and make sure nothing else refers to it. I am leaving the "chkMau" comments in the designer alone. The same naming cleanup also covers the form's string fields. The reportCode/requestDate-style names become names that describe what they hold, such as communeName, provinceName, provinceNameRaw and sqlQuery, and their uses are updated wherever they appear.

Nothing at runtime should change. A check should confirm that the project builds, and that ticking each template checkbox still runs the same body it ran before. In particular, Template3 and Template4 must still run their own logic and must not end up swapped by mistake. The generated Excel headings that use the renamed fields should come out identical to before.